Chat breaks for players whose nickname contains an underscore, such as "Bob_Lee". Their messages should still show the full sender id, the avatar for their numeric id, and the whole nickname wherever it appears. Links are missed when the scheme is written in capitals, as in "HTTP://" or "HTTPS://". Those should be underlined and openable just like lowercase links, including in world-chat history that is restored after a run. Real players use both kinds of name and link, so chat has to handle them.

The chat tests only ever use "1002_Bob_f" and "1001_Ann_f", so nothing checks what happens when a nickname contains the separator. A player id has the form id_nick_suffix. Code that splits it on '_' and takes fixed positions probably works out the avatar id and the nickname correctly only when the nickname has no underscore. "Bob_Lee" would then come out as "Bob", or the parts would shift. The right split is the first segment as the numeric id, the last as the suffix, and everything between joined back as the nickname. I need to find every place that takes an id apart: the chat bubble and avatar, clan join notifications, and the clan member list.

The link formatting matches a lowercase "http" prefix, so "HTTP://EXAMPLE.ORG" stays plain text. The scheme check should ignore case. The URL must keep the casing the user typed, both in the underlined text and in what gets opened. The layout rules should not change. Text before a link is followed by a line break and text after it is preceded by one. A message that is only a link gets no breaks, and a trailing link gets a break before it only. History restored after a run has to go through the same formatting, because "world news at HTTPS://example.org" has to come back as a link.

In the tests I will rename Bob to "1002_Bob_Lee_f" throughout. The sender should stay the full id, and the avatar URL should still use 1002. I will add an all-caps link message and check its underlined text. The world-history message gets an uppercase HTTPS link, and its formatted text must survive the round trip through a run.